Feed exceptions are being posted to the report exception endpoint, so feed failures end up recorded as report failures on the service. They should go to a feed-specific exception endpoint, so that feed and report errors stay separate and can be told apart.

The feed exception handler builds an ExceptionRecord from the MWS exception, adding request uid, user, performer, machine info and exec name. It then builds the URL from MWS_Config.Config.ServiceMethod and ServiceHost plus "/api/amazon/report/exception", signs the request with sender.MakeAuthKey, and serializes the record to JSON. The comment says feed exceptions share the report path with Report_Exception. That mixes feed failures into report data, and anyone reading the service logs cannot tell which kind of call failed. The fix is to point this path at "/api/amazon/feed/exception". Report_Exception keeps using the report path.

I am not adding a shared helper or a parameter to a common method. Each handler already builds its own URL, and a single string is the smallest change. The misleading comment goes away with it. The service side has to expose the feed endpoint and accept the same ExceptionRecord JSON, and that still needs checking. A test should confirm that a feed exception is posted to the feed URL and a report exception is still posted to the report URL.